The car classes are hard to read and maintain. The abstract wheel-position method is misspelled as "GetFronWheelPosition", and subclasses have to override it under that wrong name. Local variables have vague names like "res", and the wheel-position methods copy the car position into a throwaway local. I want the name spelled correctly and the code tidied up, with no change to how any car behaves.

In this car, GetTorque builds its result in a variable called `res`. It starts at 120 and steps through the drive wheel's AngularVelocity thresholds. I'll rename that variable to `torque` so the method reads as what it returns. The `Math.Abs(speed) < 0` branch can never be taken, but it returns the same starting value anyway, so I'm leaving it untouched and keeping this cleanup behaviour-neutral. GetBackWheelPosition and GetFronWheelPosition both copy `_car.Position` into `loc`, use only its X, and then read `_car.Position.Y` directly. I'll use `_car.Position` for both coordinates and keep the offsets exactly as they are: -1.4/+1.3 at the back, +2.8/+1.3 at the front.

Fixing the method name to GetFrontWheelPosition has to happen everywhere at once. The abstract declaration in the base class, every car's override, and every caller need the new name, otherwise `override` won't compile. The other car classes get the same renames, and their ApplyTorque parameters also get descriptive names. A useful test would compare wheel positions and torque values against fixed expected numbers for a few AngularVelocity bands, to prove nothing moved.